Code in the designer unit still refers to SysUtils as `Elrevia.Vcl.SysUtils.Unit`. SysUtils now lives at `Elrevia.Vcl.Units.SysUtils`, the same pattern System uses under `Elrevia.Delphi.Units.System`. The designer needs to point at the new location so it compiles again and SysUtils is still initialized before the designer's own unit initialization runs.

Right now the designer's static constructor forces the SysUtils class constructor by running RunClassConstructor on `Elrevia.Vcl.SysUtils.Unit`. Later, the code that checks whether `Item` supports `IPersistentItem` calls `Elrevia.Vcl.SysUtils.Unit.Supports`. Since SysUtils now lives as the type `Elrevia.Vcl.Units.SysUtils`, both references point at the old type name. I'll switch each one to the new fully qualified name. Everything else stays the same: the order of dependent-unit initialization (System, Types, SysUtils, Classes, then InitializeUnit) and the out-parameter pattern where the result is cast to `IPersistentItem`.

I'm not adding a `using` alias or a forwarding `Unit` shim. That would hide the rename and leave this file inconsistent with the many sibling units, such as Proxies, FldEdit, AddConn, DesignIntf, MaskUtils, ActnList and ImgList, which get the same replacement. Other members called through the old path, like `DateSeparator` and `TimeSeparator` in MaskUtils, need the same treatment. I should also search the rest of the project for any leftover `Elrevia.Vcl.SysUtils.Unit` references. A build is the main check. A test should confirm that `Supports` still returns true and gives back a non-null `IPersistentItem` for a supporting item, and returns false otherwise.